A status reset item should work when used from the item list. The player picks the item, chooses "use", selects a footballer, confirms, and is told that the footballer's points were reset. The points that footballer has put into abilities should then go back to his unspent bonus points, his abilities should return to their values before allocation, and the item should be used up. This flow does not yet work end to end against the local test server, or at least nothing covers it. It matters because reallocating a footballer's points is the only purpose of the item.

The item-list tests already cover several item kinds: coaches, EXP tickets and skill balls. The skill ball case is the closest to this one. It opens the item list, presses the item's button, calls OnButtonClickUse on the ItemDialog and then picks a footballer in a SkillBallDialog. A status reset also needs a target footballer, so reusing that same picker is probably simpler than writing a separate selection screen. After the pick, the flow differs from the skill ball. It shows a yes/no confirmation built from MSG_ITEM_D_USECHEAK1 with the item name. On success it shows an OK message built from MSG_ITEM_D_BONUSPOINTRESET with the footballer's name and playing_year. Then the server has to move the points.

I still need to check how the other files handle this. The item dialog or picker probably needs to send STATUS_RESET items down this path. The local server probably needs to handle the reset request: add the allocated ability values to ability_bonus_point, set those abilities back to their base values, take one item off the stack, and return state that updates mOwnedFootballerData and mItemStack. If the item list only knows the skill ball branch today, that is the gap to fill.

For the test I use item id 701, which no player holds at the start. I give footballer 3 two points in finish and one in speed, and add the item with the STATUS_RESET category inside the LogIn setup. Per the fixture's description he still has 5 bonus points left, so after the reset he should have 8 bonus points and 0 in both abilities. Setting the abilities directly in the player state keeps the test independent of the allocation screen.

The test should pin down the dialog sequence with its exact formatted texts. It should wait until STATUS_RESET leaves mItemStack, which shows the item was consumed and the held count dropped to zero rather than staying at an empty entry. It should also check the bonus points and both ability values together. I read the footballer's commonData before the dialogs because the confirmation text depends on his name and year.